When the lowest log volume in a Volumetric Depression Grid is positive, normalization currently raises every value instead of lowering it, so the low ends up at twice its value rather than at 0. The grid's lowest value should become 0 whatever the sign.

In the Volumetric Depression Grid branch, adjustValue is chosen from actualVlo and then applied to every value, null cells included. For a negative low it is -1.0 * actualVlo, which lifts the low to 0. For a positive low it is actualVlo itself. That moves everything up, so a low of 1.5 becomes 3.0, and the comment above records this. The intent is clearly to anchor the minimum at 0, and the positive case breaks that.

The smallest fix is to make the positive branch use -1.0 * actualVlo as well, then update the comment to match. Both non-zero branches now compute the same thing and could be merged. I keep the existing shape so the change stays small. An actualVlo of exactly 0 still gives an adjustment of 0. When no cell had a volume, actualVlo stays double.MaxValue. That value is now subtracted from every point instead of added, which still gives a meaningless grid, and that empty case probably deserves its own look. Tests should check that a grid with a low of 1.5 and one with a low of -2.3 both end with a minimum of 0, and that a low of 0 leaves values unchanged.